The NDI frame receiver has a couple of small readability problems. In the keep-alive path, a status-change frame is passed to the reconnect check as a bare literal 0 rather than a named frame type. The audio path also keeps a redundant copy of the 48 kHz output rate. The cleanup is wanted so the code reads clearly, with no change in behaviour.

In the receive loop, when the frame is not audio-only, I call `_keepAlive.ShouldReconnect`. For status changes I pass `frameType == FrameTypeStatusChange ? 0 : frameType`. The 0 is meant to mean "no frame", but the reader has to know that. `FrameTypeStatusChange` is already a named constant beside it. I'll use `FrameTypeNone` there instead. It probably needs to be defined, or checked, alongside the other frame-type constants with the value 0, so the call behaves exactly as before. The `reason` switch that follows is not affected.

In the audio handler, `outRate` is only ever assigned `targetRate` and is used once, when building the `IngestAudioFrame`. I'll drop it and pass `targetRate` directly. The resampling and sample packing stay the same. A test should pin down two things: a status-change frame still feeds the keep-alive logic as a "none" frame, and emitted audio frames still report 48000 Hz, mono, with the resampled sample count.